The calculation context is being consolidated into one class, CalcContext2, and its members are being renamed. This file still calls the old names (GetSelfReferenceIndex, CurrentCells, CurrentWorksheet), so it no longer compiles against the context. Its range and sheet lookups need to use the context's current members, with their behaviour left as it is.

This file still talks to the calculation context through older member names. When a range with a sheet key is visited, the code checks whether key.Major equals context.GetSelfReferenceIndex(). Only then does it visit the cells through context.Worksheets[key.Minor].Cells; otherwise it falls back to the generic iterator. With no sheet key it uses context.CurrentCells. Separately, for a Standard range result, it starts from context.CurrentWorksheet. The context now exposes Cells (the current sheet's cells), worksheet_0 (the sheet being calculated) and, probably, GetBookIndex() for the current workbook's index. Other files are moving to GetBookIndex and worksheet_0 as well, so I am following the same names rather than adding aliases on the context.

The logic stays unchanged. Only the current workbook's sheets are visited row-aware, and a cross-workbook span still goes through the generic path. The name worksheet_0 is unclear, but it is the field Reset assigns, and Cells reads worksheet_0.Cells, so the two agree. I still need to confirm that GetBookIndex returns the same index the old call did; Reset builds sheetKey with book 0. Other callers in this file that use the old names need the same update. A test should pin down three things: a same-book sheet range is visited through the sheet's cells, a range without a sheet key reads the current sheet, and an external-book range takes the generic iterator.